The "Show a message" post action of a download or restore set does nothing today. Both the GUI's own queue and the download agent report it as succeeded, but no message ever appears. After a set has run, users want a message box in the program that says whether the download or restore of the named database completed or failed. This should also happen when the set ran in the agent while the program was open.

At present ShowMsgBoxTask carries no message. The GUI environment's ExecuteMsgBoxTask returns Success with an empty string. GetDownloadRevisionStates attaches as ActiveItem only a set task whose status is Current, and GetRestoreRevisionStates attaches nothing. So a manager polling the agent never learns that a message task has finished. The plan has several parts. The executor fills the message from the set's outcome before it runs the task. It uses the restore's TargetDbName if the set has a restore, otherwise the download's DbName, and the word "failed" if any task in the set failed. The GUI env then shows that message through an Owner form with BeginInvoke and returns it as the result log. The revision states also expose a completed ShowMsgBoxTask as the active item, so the agent's outcome reaches the GUI.

In this engine class I add ShowTaskMessages, and both managers call it on each poll. It returns early when the adapter has no agent, because the program's own queue already shows its message. It shows only messages whose DateFinishedUtc is later than the program's start time, which keeps old sets from reappearing. It keeps a locked set of TaskIds so each message appears once. It marshals the message box to P with BeginInvoke, because polling can run off the UI thread. A test should pin down the exact text for a failed download set: "The download of the database sales has failed."